The dialog helpers that create action buttons (CreateAction, AddOkAction, AddCancelAction) return the new Button, though callers seem to ignore it. Alongside other unused parts of the small Forms shim, this suggests more WinForms support than exists. Callers should get only what they actually use.

Right now CreateAction builds a Button named and captioned from the id, wires its Click to the action, adds it to Controls and returns it. The two AddOkAction overloads and AddCancelAction just pass that Button back up. I believe no caller keeps the result, so I'll make all four return void. I still need to search the project for any caller that assigns or chains the result, because those would stop compiling.

Keeping the return values "just in case" is the option the code itself suggests, but it is the same over-promising I am trimming elsewhere in the shim. The collection's Add stops returning an index. The DialogResult values Abort, Retry, Ignore and Yes go. Form stops claiming IDisposable and calls Dispose(true) directly. Behaviour should not change: the button is still added, the caption still comes from t(id), and Cancel still sets DialogResult.Cancel. A test should pin that down.